Reading saved session settings back into a DiscoSessionConfig does nothing useful today. Deserialize only reports whether the JSON parses and leaves the object untouched. Callers that load stored settings get defaults instead of the stored session date and SQL version. Loading should fill the object.

Right now Deserialize runs JsonConvert.DeserializeObject into a throwaway DiscoSessionConfig and returns whether the result is non-null. Malformed JSON is caught and returns false. The doc comment even says the parsed values are discarded, so anything that passes an instance in to be populated, probably through ConfigProvider.Get, ends up with whatever the instance already held. The fix is to copy SessionDate and SqlVersion from the parsed value onto this instance when the value is non-null. Populating in place with JsonConvert.PopulateObject would also work, but it changes how a literal "null" is handled and partly mutates the instance before a parse failure. Copying only after a full successful parse leaves the object untouched on every false path. If more properties are ever added to this type, they will need copying here too. The summary comment has to be rewritten to describe the new behaviour.

A test should store settings, read them back into a fresh instance, and assert that Get returns true. It should also check that SqlVersion and SessionDate match what was stored, including the time portion of the date, not just the day.